Several test classes each carry their own copy of the same setup: start the program, pick a device description by encoded type, create the device, add it to the project's online folder, and connect it through a scan at a fixed simulator address. Some copies skip the project step, others make the caller do it. Tests should get a simulated device that is already in the project, connected or not, in one consistent way, so fixtures stop drifting apart.

In this command test class, ConnectI550 starts the program and takes the "i550" description from IDescriptionManager. It creates the device and adds it to projectManager.OnlineFolder. Then it asserts that connecting to the scanned connection with Id "127.0.0.1:5003" has no error. The DataTransfer, DeviceIPC, DrivePlc and UserMenu tests repeat the same thing with small differences. Some take an encoded type, some make connecting optional, and some leave the AddProjectElement call to the code that shows the main form. Every copy hard-codes two things that belong together: the device type and the address of the simulator that serves it.

I want one shared helper in the Tests.Shell namespace, InsertedDevice, keyed only by address. At connects the device and OfflineAt inserts it without connecting. Each simulator address probably maps to one device type, so passing the type as well would be redundant and could disagree with the address. That is why DrivePlc can name "127.0.0.1:5015" for its drive PLC and "127.0.0.1:5002" for the 8400 it checks against. I could have lifted ConnectI550 into a base class instead, but that keeps the type/address pairing scattered across the tests. The helper always adds the device to the project, so callers that added it themselves inside their show-the-form wrappers must stop doing so, or the device ends up in the project twice.

The command tests themselves only change which fixture call they make. Run, stop and reset-fault should still pass unchanged, and the check that nothing is selected still depends on the project holding exactly the one inserted device.